The comment above the firmware confirm (VENDOR_FW_CONFIRM) frame building no longer matches the code. It omits the optional target bytes and says the length byte is a fixed 15. Anyone checking this frame against the protocol gets misled, so the comment should describe what is really built.

The code builds preCrcData with a first byte of 15 + target.Length, then 0 and the opcode. Next come major, minor, the two block count bytes, the four total length bytes and the four CRC32 bytes. Finally it concatenates target. The comment still says the header byte is plain 15 and that the sent parameters repeat "those 12 bytes". That count is the fixed part only, so it leaves out the target bytes and the length growth. The code looks right and the comment is stale. I only need to update the comment: it should note the target length in the first byte, add the target bytes at the end of the list, and say the parameters repeat those bytes plus the 8-bit check. I am not changing any behaviour.

I still need to check where the sent parameters are built. I want to confirm they really repeat everything after the pseudo header, target included. If they do not, the new wording would be wrong too. A test could pin the shape down. With an empty target, the first byte should be 15 and the frame should have no trailing bytes. With a non-empty target, the first byte should grow by its length and the target bytes should appear after the CRC32 bytes.